The checker helpers in the validators copy values into throwaway locals before returning or testing them. Examples are cond1 and the b copy of terms19. This adds noise without meaning. I want them simplified so each returns its expression directly, with behaviour exactly unchanged, to make the validation logic easier to read.

Today n13_1B_M_asChecker and n15_1B_M_asChecker each compare the dynamic InvDocCode to strDocCode. They store the result in cond1 and then return it. C1C_asChecker and C2C_asChecker copy terms19 into a local b and call Contains on it with DeliveryTermsStringCode cast via as string. The locals add nothing: there is no reuse, no logging and no breakpoint value. So I return the expressions directly and call Contains on terms19 itself. The same tidy-up is going on elsewhere in the project, for instance in the currency and date-interval helpers, so this keeps the style consistent.

Semantics must not shift. The comparison still goes through dynamic. A null or non-string code still becomes null and matches only if terms19 holds null. A null terms19 still throws, because Contains throws on a null source whether it is given the field or the copy. The existing comment stays accurate. Tests, if any exist, should cover matching and non-matching codes, a null code, and a null terms19 throwing.